The routine that creates commercial entry vouchers to offset negative stock no longer fits the current entry-document model, where lines are created per model and quantities go on per-article details. Each store that has negative stock should get its own header. Each article's quantity should land in the line for its own store. The entry should bring the stock back up by the missing amount. A new voucher should start whenever the model changes. Today this cannot be relied on, so negative stock is not corrected properly.

The store query calls SetAllNoMagasin once per row. That probably just stamps one store number on every header, so the store read last wins and the others get no header of their own. In the row loop, the model is read from data[data.LastIn + 1]. It is unclear whether that index matches the critmod column. The line builder then reads column 2 as the critmod, column 1 as the store and column 3 as the article. The old AddLigne call takes the article, store, critmod, a quantity of 1 and the raw column-0 stock as positional arguments. It no longer matches how MetierEntrer builds documents. Elsewhere AddLigne now takes the context and a critmod and returns a list of lines, and quantities are set through AddDetail.

I will call AddEntete for each store returned by the store query, so every store gets a header. I will read the critmod from DataReader column 2 both when comparing it with oldcritmode and when storing it. That way the grouping and the line use the same value. For each row I will call AddLigne with the critmod and take only the returned line whose No_Magasin equals the row's store. On that line I will add a detail for the article and set Qte to the negated column-0 value. The stock there is negative, so the entry quantity comes out positive.

There are edge cases. If AddLigne returns no line for the store, nothing is recorded for that row. The cast of the long to int truncates very large values. I still need to check that CloneNew keeps every header, so that groups after the first still cover all stores. A test should use two stores and two models, with one article at a stock of -3. It should expect a quantity of 3 on that store's line, nothing on the other store's line, and a separate voucher for each model.